In FadeInSound, the two debug log lines that report the sound volume before and after the fade-in are cluttered with explicit object casts inside string.Concat. I want them written plainly so they are easier to read, with the logged text and values unchanged.

FadeInSound waits half a second and reads the current VolumeSounds from Zenmetor.SoundManager.SoundManager.Instance. It then raises the volume until it reaches Main.Instance.RobocopSettings.SoundVolume, sets it exactly to that value, and plays the Arnold voice-over. Before and after the loop it logs through HdDebug.Log with string.Concat, casting both the label and the volume to object. Those casts add nothing to readability. Dropping them lets the compiler pick the overload itself. With a string label and a float volume, that is still an object-based Concat, so the float is formatted the same way as before and the message text stays identical.

I considered interpolated strings or the + operator. I am staying with string.Concat to keep this purely cosmetic and limited to the two log calls. The fade logic, the loop condition and the final assignment stay untouched. No behaviour changes. A check only needs to confirm that the project still compiles and the two log messages still read "BEFORE FADE IN - SOUND VOL : " and "AFTER FADE IN - SOUND VOL : " followed by the volume.